When the main menu starts up while the QR-code check or inspection panels are inactive, wiring their close callback fails. The lookup finds nothing and throws, so closing those panels never restores the faded menu. The callbacks should be wired whether or not the panels are active.

In setup, MainMenuManager assigns ResetCanvasAlpha to the LogoutAct of the ZxingTest under mCheckQRCode and of the InspectionManager under mInspection. The comment says these panels restore the menu their buttons faded to alpha 0, and that the wiring happens before any button can open a panel. That timing is the problem. The panels are probably inactive at that point, and GetComponentInChildren with no argument skips inactive GameObjects. The call returns null, and setting LogoutAct then throws a NullReferenceException. That probably also aborts the rest of the setup method, including the button listeners registered after it.

I pass true for includeInactive on both lookups. That keeps the wiring in one place at startup. I'd rather do that than move it into each button's onClick, which would reassign the delegate every time a button is pressed. A test should start with both panels disabled, then check that LogoutAct is set and that closing a panel restores the canvas alpha. The AI chat panel's wiring, which the comment also mentions, is probably done the same way and still needs a check.